The node-to-members bookkeeping in this converter carries redundant casts. Values that are already declared as T_Key_List get cast to T_Key_List again before calling Add and again when they are stored back into hashNodeToMembers. Similar leftovers appear elsewhere: boxed (object) keys, (int) casts on list elements, and casts on lists that already have the right type. The noise makes the graph-walking code harder to read and review. The aim is to drop these redundant casts so the code reads plainly. Behaviour must not change at all, and the member lists per node must come out exactly the same.

In both blocks that build the node-to-member map, the left node and the right node are handled the same way. If hashNodeToMembers already holds the node, the code fetches the list with a cast to T_Key_List, appends iEleIndx, and writes the list back. If it does not, it creates a new T_Key_List, appends iEleIndx, and adds the list to the map. In each of these paths the local variable is already typed T_Key_List. That means the extra ((T_Key_List)arrMembKey).Add and the (T_Key_List) on the assignment back are no-ops for the compiler. They only add clutter.

I keep the one cast that is needed: the cast on the read from hashNodeToMembers[...]. The map's indexer probably returns object, since the neighbouring code uses Contains and a casted indexer. Moving the map to a typed dictionary would be the deeper fix. But that changes the container type used across several files and is a separate decision, so I leave it alone. The write-back into the map is itself redundant, because the list is a reference type mutated in place. Even so, removing it is a behavioural-style edit rather than a cast cleanup, so it stays.

The same sweep touches related spots. The (object) casts on currentNode in Contains and the indexer come out. The (T_Key_List) casts on the floor's BemEleKeys and BemSpanKeys in the foreach loops come out. The (int) casts on list elements come out where the element type is already int, for example membKeys[i], arrMaxClosedPoly[0], and the BemEleBemSpanMap lookup. That last one only compiles without a cast if that map's indexer returns int, which still needs a look. Dropping (object) on currentNode is harmless only if the key was boxed the same way before, so hashing and equality are unchanged. That holds for an int key.

Nothing should change at runtime. A good test builds a small floor with shared nodes, including a node hit as both left and right of different elements. It then checks that each node's member list holds the same element indices, in the same order, as before. It should also check that the outline walk produces the same closed polygon.